The host command code looks up active objects by name in two places. `Active` scans every Transform and filters by name, and `Tap` repeats that same scan inline to find the Nth object. The two copies can drift apart. The order that `tap NAME N` counts in should plainly be the same order that `Active` picks its last object from. This is cleanup only, and behaviour must not change.

Today `Active(name)` runs `Object.FindObjectsOfType<Transform>()`, keeps the transforms whose name matches, maps them to their game objects and takes `LastOrDefault`. The doc comment says this is the latest made, the one on top. `Tap` has the same scan written out again. When `nth > 0` it takes `ElementAtOrDefault(nth - 1)`, and otherwise it falls back to `Active`. If someone changes the ordering or the filter in one copy and not the other, `tap NAME N` and `Active` would disagree about which object is which. I'll pull the scan into a small private helper that returns the matching game objects in the order they were made. Then both callers pick from it: `Active` takes the last and `Tap` takes the Nth. Returning a lazy sequence leaves each caller's cost as it is now, so I don't materialize a list. That needs `System.Collections.Generic` imported for `IEnumerable`.

I'm deliberately not changing semantics. N stays 1-based. `nth` of 0 or less still falls back to `Active`. An index past the end still gives null, so Tap still reports "nothing active named". Existing tests that tap `btnChapter(Clone) 1` and `2` probably exercise the Nth path and should keep passing unchanged. The test helpers that record won levels are being consolidated alongside this, but that work doesn't touch this file.